The billing form computes a manual water bill and a manual electricity bill with two long handlers that are copies of each other. They differ only in which readings, rate, consumption box, minimum column and reading group they use, and in the words "Water" and "Electricity" in captions and messages. Because the rule lives in two places, a fix to one can easily miss the other, and the electricity copy has already lost the explanatory comments. Both bills should follow one shared rule, with no visible change in the amounts, captions or messages a user sees.

Right now Button_Compute_Manual_Water_Click and Button_Compute_Manual_Electricity_Click each follow the same steps. They open the connection if it is closed and read the settings row for My.Settings.KB_ID. They take an Integer minimum from the "Water_Minimum" or "Electricity_Minimum" column and compare the present and previous readings with CInt. If the present reading is lower, they show "Enter Present … Meter Reading higher than Or equal To" followed by the previous reading, and focus the present box. Otherwise they write the consumption and compare consumption times rate against the minimum. They fill Textbox_Amount with either the product or the minimum, disable that meter's reading group, show GroupBox_Amount titled "Water bill" or "Electricity bill", and choose the AcceptButton. The two handlers differ only in the controls they name and in the word used in the column, caption and message.

The need comes from that duplication and nothing else. The two copies have already drifted. The electricity copy has none of the comments about CInt rounding, the minimum example or why the reading group is disabled. It also keeps its own DataTable handling, where it loads and disposes only dt2, while the water path creates a dt and disposes that in its Finally. Each future change to the rule would have to be made twice.

My plan is to keep both click handlers as one-line calls into a private Compute_Meter_Bill. It takes a kind string plus the present, previous, consumption and rate text boxes and the reading GroupBox. I move the water body into it because it is the commented copy. The kind string does two jobs: kind & "_Minimum" gives exactly the existing column names, and kind & " bill" and the message built with kind give exactly the existing captions and prompt. That way nothing the user reads changes. I could have passed an enum or a flag and branched inside on the controls. But the body would then still name every control twice, and the duplication would only move inside the method. Passing the controls directly keeps the method free of per-meter branches. I also considered finding the text boxes by name from the kind string, but that gives up compile-time checking for no real gain.

Because the water body becomes the shared one, electricity picks up whatever the water path does and the old electricity copy did not. That covers how the DataTables are created and disposed, and whatever the water path's catch block does beyond the message. I need to check those parts against the old electricity handler before deleting it. The same goes for GroupBox_Bill_Type.Enabled = False: the electricity copy set it before showing the amount group, so I have to confirm the water body sets it too. Otherwise electricity would lose that behavior.

The same duplication sits in the key-press and validating handlers for the reading boxes, so I'm tidying those alongside this. The present and previous electricity boxes can join the existing water KeyPress handlers' Handles clauses. The two electricity Validating handlers can merge into one that strips apostrophes from the sender cast to TextBox. The button wiring, Button_Compute_Water and Button_Compute_Electricity, stays on the two thin handlers, so the designer needs no change.

A test should run the same readings through both meters and get matching results. Readings 120 to 125 at rate 25 bill the minimum when the minimum is 200. Readings 120 to 135 bill 375. A present reading lower than the previous one shows the message with the right meter word and focuses the right box. The amount group caption should read "Water bill" or "Electricity bill", and the minimum should come from the matching column. Only that meter's reading group should end up disabled.